Players never receive private messages in chat. When chat connects, the client joins the alliance, global and language channels, but it never joins the channel that private messages to this player arrive on. Players should get private messages alongside their other chat.

Today, once chat connects, the mediator joins `_allianceChannel`, `GLOBAL_CHANNEL` and `_languageChannel` through `JoinChannel`. That helper skips empty names, channels already in `_joinedChannels`, and the case where `ChatService` is not connected. Otherwise it calls `ConnectToChannel(name)`, then calls `GetChannel(name).RequestHistory()`, then records the name. Private messages come in on a channel named after the kingdom, and the client never joins it, so they are lost. The fix is to also join `ChatService.PrivateMessageChannelString` in the connected branch.

I am dropping the explicit `ConnectToChannel` call rather than keeping it. `GetChannel` should already join a new channel, and for the private name it should build the private message channel. Calling `ConnectToChannel` first would probably treat the private name as an ordinary public channel. This depends on `GetChannel` in the service, which other changes cover and which I still need to check. A test should confirm that a connected join subscribes to the private channel exactly once, requests its history, and that the existing three channels still join normally.